The Facebook and store singletons carry names that say nothing about what they do: ZalteLin handles Facebook login, sharing and app requests, and BrimeDor handles purchases, currency and inventory events. Every caller has to remember the mapping. Rename them so each name states its role, and update all call sites so the project still builds and behaves as before.

MyQuestionsTab reaches the Facebook singleton through ACEMonoSingleton<ZalteLin>.Instance. It calls PerformFBRequiredAction when the connect button is clicked. In OnAwake it subscribes OnDidConnectToFB to OnFacebookLoginSucceed, and in OnDestroy it unsubscribes it. The class name ZalteLin is unclear and hides the fact that this is the Facebook integration. BrimeDor has the same problem for store and inventory. The fix is a plain rename to FacebookHandler and StoreHandler. I am not wrapping the old names or aliasing them, because a second name would keep the confusion alive.

In this file only the type argument changes. The subscribe and unsubscribe pairing has to stay symmetric, or the handler leaks after the tab is destroyed. Other call sites need the same edit: the quests, UserHandler, LocalDB, SubmitQuestionTab and SpecialQuestionHandler. Handler names derived from the old name, such as BrimeDor_OnInventoryItemsChange, should follow the new one. Scene or prefab references to the component probably need a look too. The main check is that the project compiles. A test should confirm that a Facebook login still fires OnDidConnectToFB exactly once.